Correction documents recorded by the desk and the web under shipping or delivery names (Shipping, WZ, ShippingDocumentCorrection, Delivery, DeliveryDocumentCorrection, DeliveryCorrectionDocument) never match what the server writes and reads, which is Minus for a shipping-document correction and Plus for a delivery-document one. As a result, documents written by one side are missed or misclassified by the other. Each of these names should mean the same correction type as Minus or Plus, so that every reader and writer agrees.

Today CorrectionDocumentType gives Shipping, Delivery, ShippingDocumentCorrection, DeliveryDocumentCorrection, DeliveryCorrectionDocument and WZ their own implicit ordinals. A correction the desk's list or editor saves as WZ or Shipping is therefore a different value from the server's Minus, and Delivery-side names differ from Plus. Adding a mapping in each consumer would spread the problem around. Instead I turn these names into enum aliases, Minus for the shipping names and Plus for the delivery names, keeping each one's Description. That is the same pattern already used for Intake, Supplier and AwaitsProcessing in the neighbouring enums. I put the aliases at the end of the enum, because an explicitly valued member in the middle would restart implicit numbering for whatever follows it.

Removing the six members from the middle still shifts the ordinals of everything after them, from RectificationInvoice through WeightDecrease. So I still need to check whether any of these values are stored or sent as integers. Aliases also make Enum.GetName and Description lookups for Minus and Plus ambiguous. Any code that turns a value back into a name or label, such as a dropdown or a switch with separate cases for Minus and WZ, still needs a look, because duplicate case labels will no longer compile. A test should pin that WZ, Shipping and ShippingDocumentCorrection equal Minus and the three delivery names equal Plus. The finance test fixture can build its WZK correction with WZ while numbering it as CorrectionDocumentMinus.